The save-data helper everyone calls is misspelled: the class is `FlileData`, and its write method is `WriteDate` next to a correctly named `LoadData`. Every screen that reads or writes progress, VIP state, daily tasks, medals and purchases repeats these typos. That makes calls hard to search for and easy to mistype, and newcomers wonder whether "Date" means a calendar value. Callers should be able to write `FileData.GetInstance().WriteData(...)` and `LoadData(...)` everywhere instead. Saved values, keys and game behaviour must stay exactly as they are.

Nearly every piece of persistent state in this game goes through one singleton: `FlileData.GetInstance()`. Reads use `LoadData(key).num` and writes use `WriteDate(key, value)`. In `UIManager` alone this covers many areas. It scrolls the level grid to the entry for key "1069". It switches the VIP button sprite based on "1077". It runs the daily reset that clears "1168", "1075", "1077" and "1071" through "1074", then stamps "1139" with `Year * 1000 + DayOfYear`. `PanduanXunzhang` raises the medal flags "1107" to "1138" from level thresholds, owned players and ships, exact-match counters and the long all-ones chains. The same calls appear in `UISelect`, `MySelfTools` and `UI`, which between them touch the stamina counter "1070", ship purchases under "1105", upgrades and the daily-task rewards.

The problem is only the names. "Flile" is a typo of "File", and "WriteDate" is a typo of "WriteData". This is obvious next to the correctly spelled `LoadData`, and the method takes an int value, not a date. Nothing is broken at runtime. Still, the typos are copied into every new call site, they defeat searches for "FileData" or "WriteData", and the daily-reset code is confusing because it really does deal with a date while calling a method named `WriteDate`.

I'm renaming the class to `FileData` and the method to `WriteData`, then updating every caller in the same step. I'm not adding forwarding shims, such as an obsolete `WriteDate` that calls `WriteData` or a leftover `FlileData` type. All callers live inside this project, so a shim would only keep the misspelling alive and invite new uses of it. A straight rename also lets the compiler do the checking: any call site I miss stops the build instead of silently using the old name. The helper's own definition probably needs its declaration, its singleton accessor's return type and the method name changed. If it sits in a file named after the class, the file and its Unity meta should be renamed to match.

The arguments must not change at all. Every key string, every written value and every comparison stays as it is. That includes `>= 2` through `>= 31` on "1069", `== 5` on "1036"–"1040" and "1047", `>= 30` on "1048", and the order in which "1139" is written after the daily keys. The explanatory comments in `UIManager` also stay, since they still describe the code correctly. Some things still need a look before I'm confident. I need to check whether the helper builds any file name, PlayerPrefs prefix or serialized type name from its own class name, because renaming the type would then point at a different store. I also need to check whether it is a MonoBehaviour attached in a scene or prefab, where a script rename could break the reference.

Beyond the five files I already know about, I'll search the whole project for both old spellings and fix every hit. Some callers probably sit in game-scene scripts outside the UI. Strings in comments or logs that mention the old names should be updated too, so a later search doesn't turn them up.

Since this is a pure rename, tests should confirm nothing changed in behaviour. The project has to compile with no remaining references to `FlileData` or `WriteDate`. A value written with `WriteData` and read back with `LoadData` must match, and it must still match after a restart. An existing save from before the rename must still load with the same numbers, such as the level in "1069", coins and owned ships. Finally, the daily reset has to behave the same across a day boundary, clearing the listed keys and updating "1139".